The online scene builder in the Scenes class wires the lobby screen and the in-game interface twice. One branch handles tournament play and the other handles normal online play, and each copies the same field assignments, button listeners and leave-dialog presses. Only the component types differ. Because of this duplication, any new button or field has to be added in two places and the two paths can drift apart. I want a single wiring path that covers both modes. Both modes must keep behaving exactly as they do now: the same fields are set, the same buttons call the same methods, and the start button still starts the player.

Right now the builder branches on `tournament`. The tournament branch adds a `TournamentConnectionScreen` and a `TournamentInterface`. The other branch adds a `ConnectionScreen` and an `OnlineInterface`. Each branch then calls `Wire` to set Player1, Player2, StartBtn, LFNO, Info, LoadingImage and OnlineInterface by reflection. Each branch also hooks `PlayerReady`, `LFNOCalled` and `BackButtonCalled` to the start, LFNO and back buttons, sets `LeaveDialog`, and uses `Press` to bind `LeaveGame`, `NewGame` and `CloseLeaveDialog` on the leave dialog. The two blocks match token for token apart from the types and the interface variable's name.

The cause is that the screen classes and the interface classes probably share no base type or interface that declares these members. That leaves the compiler unable to let one typed variable stand for either. `Wire` already handles the field part by reflection, so the natural step is to push that approach through the rest. I'll keep the component as a `MonoBehaviour` chosen by the ternary. I'll inline the field loop, since it only has one caller now, and set `LeaveDialog` with `GetField`/`SetValue` as well. The button handlers become lambdas that call `Engine.Send(target, "MethodName")`, which I believe dispatches by name. Adding a shared interface to the four classes would be cleaner and type-checked, but it means touching four other files. I want this change to stay inside the builder. The reflective field wiring already sets the precedent for by-name access here.

There are edge cases. `GetField` returns null if a name is misspelled or if a field is a property or non-public. That would throw at scene build time, which is loud and acceptable, and it matches the current behaviour of `Wire`. The `Engine.Send` route is different because it fails only when the button is clicked. A typo there would hide until runtime, so I need to double-check that each method name matches in both classes of each pair. I should also confirm how `Engine.Send` behaves when a method is missing, whether it throws, logs or silently ignores the call. Another difference is that the listeners are now closures rather than method groups. Nothing seems to remove listeners by delegate identity, but that is worth a quick search.

Nothing outside this file should need to change, because `Wire` was private to this class. I'll delete it along with the branches. The closing `startBtn.onClick.AddListener(board.InitializePlayer)` stays after the shared block, so the start button still runs `PlayerReady` before `InitializePlayer`.

A test should build the scene once with `tournament` true and once with it false. It should assert that the right component types land on `screen` and `face`, that all seven screen fields and `LeaveDialog` are non-null and point at the expected transforms, and that invoking each button's onClick reaches the matching method on the right component.